On the application sign list, if I tick an application and print, then untick everything and press 打印 again, the warning appears but the print filter still holds the earlier ApplyIDs. That stale selection can go out. With nothing ticked, printing should match no application.

Right now InitUDBB is skipped while the form loads. Otherwise it collects the ApplyIDs of the ticked rows, including rows under group-by headers, and sets UDDBPrint.SPWhereString to "WHERE a.ApplyID IN (...)". When nothing is ticked, the else branch only calls Helper.MsgInformation("请先选择要打印的申请！"). SPWhereString keeps whatever the previous print left in it, so the print control still has a filter that names rows the user has since unticked. The simplest fix is to set SPWhereString to "WHERE 1=2" in that branch, next to the message. That gives a filter that is always false, so it matches no application. I prefer it to an empty string, which might mean "no filter" and print everything. The summary comment above the method has to say this instead of "keeps its earlier value".

The same else-branch pattern shows up in several sibling print screens, for applications, receipts and account groups. Each should get the same reset and comment fix so they behave alike. A test should tick one application, print, untick it, print again, and check that the second filter matches no application.